The numeric type names used in the site view column metadata are vague. "UInteger" and "Float" read like raw storage types, not the input rule a column applies. The tree-species grid, with its row number and the F7, F8 and F9 columns, still uses those names. Other site views are moving to clearer naming for the same ideas, so this grid needs to match: the row number should be typed as a positive whole number and the F columns as floating-point values. Each column's behaviour should stay exactly as it is now. The file also carries using directives it no longer needs.

Right now the tree-species metadata in section 10 builds its columns with explicit numeric types. RowNumber uses Numeric.UInteger. ColumnF7, ColumnF8 and ColumnF9 use Numeric.Float with Format "F0". All of them are frozen, read-only text columns, and the F columns' labels join the Lbl* label and the column label with a line break. Nothing about layout, width, index or format needs to change. The work is to bring the numeric type names in line with the naming now used across the site views, where the integral and floating-point members are probably being renamed to PosIntegral and FloatingPoint.

I could keep the old names through aliases on the enum, but that leaves two spellings for one meaning and keeps the confusion going. Renaming at each use site is cleaner. A compile error will then catch any reference I miss, instead of it quietly carrying on. RowNumber maps naturally to PosIntegral, because row numbers start at one. The F columns go to FloatingPoint and keep "F0", so they still display as whole numbers. The rounding in the display stays under the control of the format string, not the numeric type. I still need to check that the mapping from UInteger to PosIntegral does not change validation. An unsigned type would accept zero, while a positive one probably would not. This only matters for editable cells, and RowNumber is read-only, so the risk is small. I should still confirm how the validation code reads the type.

While I am in the file I will drop the using directives for Metadata.Core.Extensions, View.Setting and View.Validation. Nothing left in the file appears to need them, but the build is the check for that. Sibling metadata files get the same treatment. In one of them a column's visibility moves from Visible to Normal, which fits the same renaming effort. Any other code still using the old Numeric or ColumnVisibility names has to be found through the compiler, not by guessing.

For tests, I want to pin down that this grid's column metadata keeps the same order, indexes, widths, read-only flags and "F0" format. I also want to check that RowNumber reports the positive integral type and that the three F columns report the floating-point type. A check that a row-number value of 1 formats and validates as before is enough. So is checking that a fractional F value still shows with no decimals.